The V13 in-band power endpoints (reboot, sleep, hibernate, shutdown and the alert pop-up) still pass the old MeshPowerCommands member names. The shared power command enum has been renamed to one vocabulary across in-band and out-of-band paths, so these routes no longer line up with it. Each route should again send the command that the in-band operations repository now expects, with no change in behaviour for callers.

Today each controller action hands ProcessIBOEndpointRequest a command such as RebootComputer, SleepComputer, HibernateComputer, ShutdownComputer or PopUp. The enum now uses shared names like PowerOn, SleepLight, SleepDeep, Hibernate and PowerCycleOffSoft, and the in-band repository switch matches PowerCycleOffSoftGraceful for reboot and SleepDeep for sleep. Those cases check the renamed policy flags (Reset, Sleep, Alert), and TcpRelay is checked before any of them. The old names stop compiling. A value that matched no case would probably skip the per-command checks, so I will check what the switch's default branch does. I map reboot to PowerCycleOffSoftGraceful and sleep to SleepDeep, matching the repository cases. Hibernate maps to Hibernate, shutdown to the graceful soft power-off PowerOffSoftGraceful, and alert to AlertMessage. The alert message argument passes through as before.

I could add the old names back as enum aliases instead, but aliases share numeric values. Then ToString becomes ambiguous, and the repository uses powerCommand.ToString() in log lines. The out-of-band EventActionsDictionary also builds its keys from enum names, so I fix the call sites instead. Tests should confirm that each route delivers the expected command to the repository. They should also confirm that each command is refused when its policy flag is off, and that every command is Forbidden when TcpRelay is disabled.